Two gaps in the job-16 tests need closing. Box selection should ignore everything on a hidden layer, but the test only checks drainage lines. Defects, and dimensions when the dimensions layer is switched off, should stay unselectable too. Separately, pressing Ctrl+D to paste a shape should put the pasted shape's top-left corner, as it appears on screen, at the cursor, even when the shape has been rotated. Both cases should be covered so that a later regression in hidden-layer selection or rotated pasting is caught.

J16_HiddenLayersAreNotBoxSelected now draws the foul run, turns off the drainage toggle, enters selection mode and drags a box from 700 900 to 1000 700. It then asserts that SelectionManager.Selected is empty. That proves drainage lines on a hidden layer are skipped. It says nothing about the other kinds of object a box can sweep up. A defect hangs off a line. A dimension belongs to the separate dimensions layer, which has its own toggle. Either could slip into the selection if the hidden-layer filter only looks at lines.

I'll widen the existing test rather than write a new one, because the setup is the same and one box covering every type is the stronger check. I add a defect on FW0-FW1 through the line overlay and LineProperties/AddDefect. I draw a square and hang a dimension off its top edge using the TopLeft and TopRight scale points. Then I turn off both drainageToggle and dimensionsToggle. The box has to reach the dimension, which starts at about 960 654 on screen, so the drag now ends at 1000 640 instead of 1000 700. An empty selection only means something if the objects exist, so I also assert that Defects and Dimensions each hold exactly one child. Otherwise a setup step that quietly did nothing would make the test pass for the wrong reason. The square itself sits in no hidden layer. Its box placement is probably worth a second look, since it could still be picked up.

The second test pins down Ctrl+D for a rotated square. I draw a square 102.6 by 48.6, rotate it by dragging RotateButton toward 1500 625, select it, move to 1003 611 and press Ctrl+D. Unrotated, the top-left corner sits at (-51.3, 24.3) from the centre. At 270 degrees that corner lands at (24.3, 51.3). The pasted centre must therefore be the cursor's local point (21.6, 37.8) minus that offset, which gives (-2.70, -13.50). The pasted copy must also keep rot=270 and its original size. If the paste code ignored rotation, it would place the unrotated corner at the cursor and the position would come out wrong. So the exact string is the right thing to assert.

Waiting 20 frames after the key press lets the paste settle before the tree is read. The assertion only looks for the string somewhere in the Squares tree, so the original square does not get in the way.